On the client company add page, the page's load logic runs twice per request. Submitting without choosing a client shows the "Please enter required field - Client" error more than once. Each request should run load and unload exactly once, so messages appear once.

Today `Page_Load` and `Page_Unload` carry `Handles Me.Load` and `Handles Me.Unload`. The page probably also has automatic event wiring turned on, which binds methods with these names by convention. That would make each handler fire twice. Load then builds a second `cClientCompany_add`, sets it as current and reprocesses the post, so the validation message is added twice. Unload runs `Dispose` twice on the same object. The `IsNot Nothing` check does not stop that, and the first page object is left behind. I still need to confirm the wiring setting in the page markup.

I could turn auto-wiring off in the markup instead. Dropping the `Handles` clauses keeps the conventional names doing the work and keeps the change in this file. A test should post with an empty `x_ClientID` and assert the body contains the exact error paragraph holding the message once, with no row inserted. It should also check that a normal add still redirects to the list page.